The fields that hold the SSP parsing state have misleading names, which makes the XML-walking code hard to follow. One field named like an enumerator actually holds the current XML node, and it is reused outside SSP parsing. The attribute collection is called "nodes". Another field has the awkward name "childNodeasCurrent" even though it holds the root of the reloaded SSP document. I want these fields renamed so their names match what they hold. The renaming should not change behaviour, and it should make later edits to the SSP and web application parsing less error-prone.

Today the class declares private fields SSPEnumerator, childNodeasCurrent and nodes. SSPEnumerator is set from the current element of ienum, so it is the current XmlNode, not an enumerator. The SSP loop reads that node's Attributes into nodes and pulls the "name" attribute into SSPDetails. It then loads the node's OuterXml into xDoc2 and keeps the document element in childNodeasCurrent so it can walk the direct children with ienum2. Further down, around the second ienum loop, SSPEnumerator is reused for the current node again and its attributes go into childNodesAttributeCollection. So the name "SSP" is wrong at that second use too. Because these names say one thing while the values are another, readers keep having to re-derive what each field means.

I'll rename SSPEnumerator to currentNode, since it is a general current-node holder in both loops. The attribute field nodes becomes sspAttributes, and childNodeasCurrent becomes sspRoot, because it really is the root element of the SSP reloaded into xDoc2. I'll keep these as class fields instead of turning them into locals. That would be cleaner, but other methods may read them, and that still needs a look. I want this change to stay a pure rename. root, childNode, childNodesAttributeCollection, ienum and ienum2 keep their names.

The fields are private, so the compiler will catch any use I miss inside this class. Still, I'll search the file for every occurrence of the old names, including comments, before building. There is no behaviour to test beyond checking that SSP parsing still produces the same SSPDetails entries and web application mappings for a sample XML input as before.